When the user picks the "until" period in the period search combo box with the arrow keys (for example, Up to move to February) instead of clicking, the detail report ignores that choice. Its columns still run to the old period, such as 03/2026. A period chosen by keyboard should be honoured exactly as a clicked one is, so the report covers what the user selected.

The existing test drives the period search and checks the amounts in the PeriodGrid columns after DetailAction. A clicked until period takes effect, but a keyboard change on Search.PeriodComboBox probably does not reach whatever the search reads when it builds the detail view. The likely cause is that the handler which stores the selection only reacts to the click or selection-commit event, so a KeyDown that moves the selection updates the combo but not the stored period. The fix belongs in the search form's combo handling. I want one path that commits the chosen period for both mouse and keys, not a key handler that copies the click logic. That still needs a look in the search form code, which the test does not touch.

For the test I go back with BackAction and raise OnKeyDown with Keys.Up on the combo through reflection, because OnKeyDown is protected. Then I run DetailAction again. Up should move the until period to February, so the header of column 7 must no longer read "03/2026". Asserting NotEqual rather than the exact new header keeps the test from depending on how the header is formatted.